The Module1 helpers for the scan and peptide containers have meaningless short names such as le, lh, lg, kp, kt, kv and oe. Callers, including the sample program and the container tests, have to guess what each one does: construct a PepRecordVector, push a PepRecord, index into the vector, assign a scan, and so on. These helpers should have names that say what they do, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

This program builds a scan by hand. It allocates 268 bytes with @new and a 24-byte PepRecordVector that it initialises through le. It pushes two PepRecords through lh, sets the scan number, file name and retention time, copies the scan, and reads the copy's peptides back through lg. Elsewhere in Module1 the same opaque names show up: kp assigns one sScan to another and skips self-assignment, kt copies an sPepProfile together with its trailing buffer, kv releases a profile and then copies into it, and oe destroys a range of scans. The names say nothing, so every call site has to be read against the body of the function. I'm renaming by role: le becomes ConstructPepRecordVector, lh becomes PushPepRecord, lg becomes GetPepRecordAt, kp becomes AssignScan, kt becomes CopyPepProfile, kv becomes AssignPepProfile, and oe becomes DestroyScans.

A wrapper layer with readable names over the old functions would leave two names for each operation, so a plain rename is better. Every call site has to move along with the definitions: the copy and reallocation paths in Module1, DestroyScanRange, the scan-vector teardown, the container tests, and this program. Other files may still call the old names, and that needs a check through a build. Nothing changes at runtime, so the existing tests should keep passing as they are. In particular, assigning a scan to itself through AssignScan must still leave its 2 * 64 peptides in place, and copies must still match their sources.